The image-watermark routine in Form2 can leave the output file (probably temp.pdf) open and locked when any step throws midway. Later runs or cleanup then fail on a locked file. The handle should always be released, as the text-watermark path already does.

Right now the image-watermark code builds a PdfGState, opens a PdfReader on fullFileName, then creates a FileStream on the path in text with FileMode.Create and hands it to a PdfStamper. If anything after the stream opens throws, such as a bad image, a PDF parse error or a stamping failure, nothing disposes the stream. The OS handle stays open until finalization, so a retry that recreates the same file probably fails with a sharing violation. The comment I'm adding says addTextWatermark already guards temp.pdf this way, so I match that approach. A using declaration on fileStream ties disposal to the end of the enclosing scope without reindenting the rest of the method.

I'm leaving the reader and stamper alone for now. If the stamper is closed on the normal path, it probably already closes the stream, and disposing it again is harmless. A test should force a failure after the stream opens and check that the output file can be reopened for writing afterward.